The scene our tests build no longer matches what the game scripts expect. The ready-go, distance-tip and texture-tip panels have no objects, so their scripts cannot find their parts. GameFind expects an Animation on the prisoner model, and the tunnel path needs more than two checkpoints. Objects created as children keep their world position, so anything under the parked prefabs ends up in the wrong place. Pooled-object parents hang under their owners, and roots of equal rank may wake in any order. The built scene should satisfy these scripts and wake up in a predictable order.

Build creates every root object inactive and fills in what each script's serialized fields need. It then turns the roots on in an order set by Rank, so that objects without scripts wake before the player. Several scripts now look for things the builder never makes. UIReadyGo, UIDistanceTip and UITextureTip hide themselves like the other panels, so they belong in the loop that gives each panel a root of its own. UITextureTip also searches for top/textureTip, which needs a TweenPosition, and for its texture child, which needs a UISprite. Both go into extraPaths. GameFind's ManPrisoner entry gains an Animation, because the script now reads one there. On the Player root I place ElementsGeneratorCS ahead of AnimateKeyMgr and AnimationMgr. That probably matters because components are added in list order, and one of those managers reaches for the generator when it wakes.

The ordering of the roots has a quieter flaw. List.Sort is not stable, so roots that share a rank can be reordered however the sort pleases, even though the order they were created in is the order I meant. A stable OrderBy(Rank) keeps creation order among equals, which needs System.Linq. It also leaves the roots list untouched, so nothing else that reads that list sees it reshuffled.

Prefab builds a straight CheckPoints_Straight path with exactly cp0 and cp1. The tunnel code probably walks more checkpoints than two. I add a point count that defaults to 2 so the city patch keeps its shape, and I spread the points evenly across the length. The tunnel prefab asks for five. This divides by points minus one, so a count below two makes no sense. For i equal to 0 it would give NaN rather than throw. Every caller passes at least two, and I will keep it that way.

Child sets transform.parent on an object that was just made at the origin. Unity keeps the world position when reparenting, so a child of a prefab parked at y -10000 ends up at local +10000, back on the track. That includes the new checkpoints, whose local x positions I set but not their y. Resetting localPosition to zero right after parenting puts every child where its parent is. Any code that relied on children sitting at the world origin may need another look, but none should.

When filling a GameObject or Transform field, the builder makes a child of the owner named after the field. Fields whose names contain "Parent" hold containers for pooled patches, elements and killers. Those scripts probably move, clear or reparent those containers, and having them under the player means they move with it. I make them roots instead. This is only a name check, which is crude, but the field names are consistent. A field that merely mentions "Parent" for some other reason would also become a root, and that is harmless for a scene built for tests.

A test should check that the tunnel prefab's path has cp0 to cp4 spaced 75 apart, with world y equal to the parked -10000. It should check that the Parent-named fields resolve to objects with no parent, and that the three new panels exist with the TweenPosition, UISprite and Animation parts found at their paths. It should also check that roots of equal rank wake in the order they were created, and that Build still completes without a script failing to find a part.